When an enemy dies and its ragdoll has several body parts, only one part gets the zap effect. The other parts keep a plain material or never show the crackling arcs. A second enemy dying while another zap is still running also gets no arcs. Every renderer on every ragdoll should get the zap material in front, with both alphas starting at 1. Each should show its own arcs, fade back to the material's stored alphas, and then lose its arcs. Without that, multi-part deaths look broken and depend on timing.

Right now `Zap` keeps a static `current`. `Init` sets it, `Disable` clears it, and a public static `active` reports whether it is set. In `RagdollControl`'s death coroutine, after the zap material's `_Alpha` is set for a renderer, the code checks `Zap.active`. If a zap is already running it does `yield break`. That ends the whole coroutine, so the first part's zap stops every later part from getting a `Zap` component, and probably from getting the rest of its handling too. A zap already running on another enemy blocks this one the same way. The static guard treats the effect as one global thing, when it is really per renderer.

Making the guard per ragdoll would still leave the extra parts without arcs. So I'm dropping the guard entirely and deleting `current` and `active` from `Zap`. Each `Zap` already owns its lines and destroys them in `Disable` after its delay, so instances have no shared state to protect. Nothing else should read `Zap.active`, but I still need to search the project for callers before deleting it.

The only other user I know of is the ragdoll test in the camera test class. Its next-to-last check asserts `Zap.active` is false after running 1.5 s. Most of what it checks overlaps with the combat ragdoll test: the ragdoll matching the bone root's position and rotation, the copied part's position, the downward velocity, and zap-then-Diffuse materials with both alphas at 1. So I'll delete it rather than rewrite it. I'll also delete its `Silent` clip helper, which is probably used only there, and should confirm that before removing it.

The combat test then needs to cover what the deleted test did, plus the bug itself. I'll rotate the enemy 45° and assert the ragdoll's rotation matches. I'll give the prefab two parts, Head and Body. For both, I'll assert zap-then-Diffuse materials with `_Zap` and `_Alpha` at 1. Giving the stored alphas different values, 0.2 and 0.3, shows each channel is restored to its own value after the fade. The test should also check that at 0.2 s each part's `_Alpha` is mid-fade and each has three `LineRenderer`s. Later each should be back at 0.2/0.3 and, after the next run, have no line renderers. Checking "each part" rather than just the head is what would have caught the early exit.